The OnConfirm property on PopUpMenuMessage exposes the native Il2CppSystem.Action type directly. Mod code that wants to react when a pop-up is confirmed cannot simply pass a lambda or method group, and cannot chain handlers with +=. Callers have to wrap and unwrap native delegates by hand. OnConfirm should be readable and writable as an ordinary managed System.Action, and it should still drive the game's native confirm delegate.

Right now the OnConfirm getter reads the field pointer at the offset of NativeFieldInfoPtr_OnConfirm. It returns null when that pointer is zero, and otherwise wraps it with Il2CppObjectPool.Get<Il2CppSystem.Action>. The setter writes the pointer of the value it is given, which is already a native Il2CppSystem.Action, through il2cpp_gc_wbarrier_set_field. Because the public type is the native delegate, managed lambdas cannot be assigned, and += does not compose the way callers expect.

I am changing the property type to System.Action. In the getter I keep the null check and return a new managed Action bound to the pooled native object's Invoke, so the result can be combined with +=. In the setter I convert the managed value with DelegateSupport.ConvertDelegate<Il2CppSystem.Action> before taking its pointer.

This means a get followed by a set wraps the delegate twice, so it goes through two extra layers of indirection. That is acceptable. Writing null needs a check: I should confirm that ConvertDelegate passes null through, so that clearing OnConfirm still stores zero. Existing call sites that assign an Il2CppSystem.Action probably need updating. A test should show that a managed lambda set on OnConfirm runs when the native confirm fires, that += keeps the existing native handler and adds the new one, and that a zero field still reads back as null.